In the shop, the first tap on a product right after switching tabs can leave its purchase dialog unshown or without its price text. The player must see the confirmation naming the gem cost, e.g. "【Vジェム】を5個消費", before buying. Otherwise they buy without seeing what it costs.

The quiz ticket test taps the shopId 104 product, waits half a second, then taps ProductDialogUi.OnClickPurchase and checks the SystemDialog and the BeginnerTicket count. It never looks at what the dialog displays, so it would still pass even when the price line is missing. The window's fadeout always plays its reverse animation, even on a window that is not active in the hierarchy. That probably breaks the open that follows a tab switch, since the stale reverse tween on the hidden dialog can clash with the forward one.

The fix belongs in fadeout: return early when gameObject is not activeInHierarchy, so closing an already hidden window does nothing. Guarding each caller instead would mean hunting down every close path, so the guard goes in the shared window code. Any callback passed to fadeout on a hidden window will not run, and callers that depend on that callback still need a look. In the test, I assert that the dialog's Text children, inactive ones included, contain "【Vジェム】を5個消費" before tapping purchase. A companion test does the same for the gasha ticket after a tab switch.